After saving an edit or an addition, and on the other path that reloads the grid and re-enables the navigation, add and remove buttons, the grid jumps to the first row but the fields still show the previous record. The next save can then hit a different record from the one on screen. The fields should always show the record the grid has selected.

When the save handler finishes the "EDITAR" or "ADICIONAR" case, it refills the grid and re-enables cmdAnterior, cmdProximo, cmdInicio and cmdFim. The refill makes the first row current, but nothing reloads the text fields, so they keep the last record's values. The later path that also enables cmdAdicionar and cmdRemover has the same gap. Another save then probably takes its key from the grid row and its values from the text boxes, and those two disagree. One option is to find and reselect the edited row after the refill. Instead I call cmdInicio_Click(sender, e) at the end of each of these three paths, because the first row is already current and this matches the Início button and the related forms that get the same fix.

One thing still needs a look: whether cmdInicio_Click copes with an empty grid. The test should edit a record that is not the first one and save. It should then check that the fields show the first row, and that a second edit-and-save changes only that first record.